Across the Prv and Swr code there are small bits of needless noise. A switch casts an enum to int just to compare it with enum members cast the same way. Writers are declared as null and then assigned on the next line. There are locals that are used once or never, and a using alias that does nothing. Clean these up so the code is easier to read, without changing behaviour.

In this file, the column-label property switches on `(int)this.BoardPointUnit.Id`, and every case casts an `EnPointUnit` member to int as well. The cast adds nothing. `Id` appears to already be an `EnPointUnit`, so the switch can take it directly and the cases can name the members as they are. The padded label strings and the empty-string fallback for units not listed stay as they are. I should still check what type `Id` has, because if it isn't `EnPointUnit` the case labels won't compile. In `WriteFile`, `xtw` is declared as null and assigned on the next line. I'll fold that into one initialised declaration placed before the `try`. The finally block that closes the writer keeps working, and nothing can throw between the old declaration and the assignment, so behaviour does not change.

The same writer pattern shows up in the other `WriteFile` methods, and I'll treat them the same way. Some other tidying goes with it: drop the unused `FontFamily.Families` local, the single-use table and node-type locals, the `(decimal)` casts that happen implicitly anyway, and a `CAppData` alias that is redundant inside its own namespace. Existing tests that check file output and label text should pass unchanged. The cast removals need no new test beyond a clean build.